A device set up in code, with a name and a channel, should survive a round trip through the .NET runtime binary serializer and come back with the same device name and channel names. This matters so that saved device configurations load back intact. No test covers this today.

The tests already build a DeviceInfor from a name and add channels with AddChanel, but nothing checks that the object graph can go through BinaryFormatter. I still need to look at DeviceInfor and at everything it holds: the object behind MyDeviceNameInfor, the entries in ChanelInforList, and any fields or events. The whole graph has to be marked serializable. A field holding a control, a handler or some other non-serializable reference would probably make Serialize throw. That field would need excluding, or restoring after load, rather than carried across.

The test should be small. It builds "Unit1", adds a "PV" channel with unit "C", serializes it to a MemoryStream, rewinds the stream and deserializes it. It then asserts that the copy keeps the device name and the first channel's name. That pins the round trip on the identifying data without tying the test to the internal layout. The test file also needs the Formatters.Binary namespace imported.